Several methods in the data-layer services build a value, store it in a local variable, and return that variable on the next line. The grouping of ElementContenu records by family is one of them. The extra locals add noise and get flagged by the code-analysis rule about immediately returned locals. The code should return the built value directly, with no change in behaviour: same queries, same in-memory comparison, and same results.

In this helper, the query over startingQueryList projects each ElementContenu with its own family id. That id falls back to 1 when there is no category. The projection also carries the family ids of the contenu's own category and of its linked category. After the first ToList, the comparison runs in memory: it takes the contenu family, or the linked one, or 1, and marks IsSameFamille only when IdTypeElement is the Enregistrement type and the two families match. The result is materialised into elementContenuList and then returned straight away. The variable adds nothing.

I want the method to return the chained expression directly. This is purely cosmetic. The SQL part, the split at ToList, the fallback rules for missing categories and the final ToList all stay exactly as they are. I am not moving or restructuring the comparison. That work belongs elsewhere, and mixing it in would make the cleanup harder to review. I am applying the same treatment to the other spots that follow this pattern: the single-pair GetLocalData call that takes FirstOrDefault, the LocalPrixData and export-data factory lambdas, the BuildTitraille results, and the trivial FillOeuvreNodes overload that copies m_MentionsCalculeesFactory into a local.

A test should pin down that the output is unchanged. A record without a category must still count as family 1. A contenu whose own and linked categories are both missing must also resolve to family 1. A non-Enregistrement element must never be flagged IsSameFamille. Existing coverage of these helpers is probably enough, but it needs a look.